The online leaderboard row can only be filled from a networked player, but the result screens also need to show plain race results in it: a place, a name and a time. Race times should read as minutes and seconds, with hours only for long runs.

Right now GUI_OnlineLeaderboardPosition holds thePlayer, and its getters read that player. Nothing lets a caller hand the row a finished result. The result data elsewhere now carries playerName, place and a SteamData avatar, so the calling code will probably fill rows generically. I'll add an entry point taking place, name, time text, an avatar sprite and an own-result flag. That signature probably matches what other row types take, so the same caller can drive this row. This row has no avatar image or own-result mark, so it accepts those two arguments and ignores them. It only sets position, player_name and time. I'll also expose the two text fields as Name and Time. A property called Time hides UnityEngine.Time inside this class, so any existing Time.deltaTime use here still needs a look.

For formatting, I use (int)TotalHours rather than Hours, so a span over a day does not wrap. Minutes are padded only when hours are shown. A test should check that the three texts get set, and that 59 s reads "0:59" and 3661 s reads "1:01:01". A span of 25 h should keep its full hour count.